This file has two `is IDspFloatingPoint` checks that first cast the object to `BaseAlgorithm`: one on `BaseAlg` when setting up the readback control, and one on `algDev` when showing returned values. The casts add nothing to an interface type test. They clutter already dense branches and suggest a conversion matters when it does not. Other files in the library are getting the same kind of cleanup of redundant numeric casts. I want these checks written plainly, with the same branches taken and the controls configured and filled exactly as they are today.

Both branches test whether an algorithm object implements `IDspFloatingPoint`, but they first cast it explicitly to `BaseAlgorithm`. In the control-creation path, a match sets `ChipType` on the last `ReadBackCtrlWithParameter` and sets its `numericTextBox1.Maximum` to 32. In the readback path, a match writes the four values into `returnnumber2` and its tooltip using the floating-point separator strings. An `is` test against an interface works on any reference, so the cast does nothing useful there. It probably survives from an earlier cleanup and was never removed.

I need to be sure that dropping the cast cannot change which branch runs. The cast could only matter in two cases. One is a null reference. Casting null to a reference type gives null, and `is` on null is false, so the result is the same with or without the cast. The other is an object that is not a `BaseAlgorithm`. There the cast would throw, and without it the test would return false unless the object still implements `IDspFloatingPoint`. `algDev` has `algcontrols`, and `BaseAlg` is named as the base algorithm, so both are probably typed as `BaseAlgorithm` or a subclass already. That would make the cast an identity conversion. I still need to check the declared types before I rely on this. If either one turns out to be declared as `object` or an interface, the change stops being a pure cleanup and I should think about it again.

I considered changing these to pattern matching or pulling the repeated `(ReadBackCtrlWithParameter)controlarr[...]` casts into a local variable. Both would be fine, but they go beyond this sweep. The sibling files only remove redundant casts such as `(double)totalTime`, `(double)0.0` and `(int)-1`. I am keeping this change as narrow as those so it stays easy to check. The string lookups through `ProtectionHelper.GetString` and the neighbouring branches stay as they are.

Nothing else needs to change, because no signature or call site is affected. A useful test would build an algorithm that implements `IDspFloatingPoint` and confirm two things. First, its readback control gets the floating-point `ChipType` and a maximum of 32. Second, the readback path formats `returnnumber2` and its tooltip through the floating-point branch. A second algorithm that does not implement the interface should still fall through to the other branches. Together these confirm the branch selection is unchanged.